View-model properties choose their preferred display template in several inconsistent ways, and this file points at its "selectable value, label left" template through an unclear bare identifier. Every view model should name its template keys from one shared, consistent place, so the keys are easy to find and any typo breaks the build. The rendered template must stay the same.

Right now the `ConnectOrDisconnectDisplay` property passes `nameof(SelectableValueLabelLeft)` as the preferred template argument of its `Property` attribute. That only produces the string "SelectableValueLabelLeft". It also depends on some symbol with that name being in scope, and it is unclear where that symbol lives. Elsewhere the code uses `nameof(PropertyTemplateResourceKeys.X)`, `nameof(PropertyTemplate.X)` and `PropertyPreferedTemplate.X`, so the keys have no single owner. I am moving every view model except the report-options one to one set of constants under `PreferedTemplates`. Because attribute arguments must be compile-time constants, a const string works where a `nameof` of a loose symbol only borrows a name.

This file only needs the one attribute argument swapped. The sibling play-toy view models get the same edit. The main risk is the key's value. `PreferedTemplates.SelectableValueLabelLeft` must still resolve to the resource key the view looks up, or the control silently falls back to a default template. A test or quick check should confirm that this property still picks the label-left selectable template.